The check that decides whether the world principal is already denied child-item creation is too loose. An inheritable deny ACE for Everyone currently counts as the expected non-inheritable deny, so the required rule may never be added. Only explicit, non-inheritable deny ACEs should count.

GetDeniedChildItemCreationRights currently delegates to ExplicitWorldDenyRights and masks the result with CHILD_ITEM_CREATION_RIGHTS. That helper probably collects every explicit deny for the world SID regardless of its inheritance flags. So if the DACL holds an inheritable deny, for example one that propagates to children, it is treated as equivalent to _childItemCreationRule. The caller then concludes nothing needs adding, even though that ACE has a different shape and meaning from the rule we want. The fix is to count only ACEs that look like _childItemCreationRule: explicit (includeInherited false), Deny, InheritanceFlags None, identity equal to the world SID. I'll do this inline instead of adding a flags filter to ExplicitWorldDenyRights, since other callers probably rely on its broader meaning. That still needs a look before deciding whether it should stay shared.

A test should set an inheritable world deny on a directory and assert that the child-creation rights are reported as not denied. A second test should check that a non-inheritable deny is still recognised.